The constructor bodies in the binding wrappers give the result of StartCreateInstance inconsistent names: `__o` in some files and `__id` in others. In the second case `__id` also means the constructor signature. The same pattern should read the same way everywhere, so wrappers are easy to compare and review.

Today this constructor stores the reference returned by StartCreateInstance in `__o`. It then passes `__o.Handle` to SetHandle with TransferLocalRef and finally calls FinishCreateInstance. Elsewhere the same variable is called `__id`, which is confusing. In files like this one `__id` already names the JNI signature passed to both Start and Finish, so reading `__id.Handle` next to `StartCreateInstance (__id, ...)` invites a misreading. I want a single name that does not collide with the signature. `__r`, for the returned reference, fits.

This is purely a rename. The runtime type is still passed, SetHandle still takes ownership of the local reference before FinishCreateInstance, and the null argument list still matches on both calls. I update the comments' surrounding code only where the name appears and leave the explanations intact. Each of the other wrappers needs the same rename. A build, plus existing construction tests for subclassed peers, should confirm nothing changed. I should check that no other local in these methods is already called `__r`.